In the entry-point loop of DeviceDomino, the per-index bit is held in a local with a generic name, while the field it ends up in is called useFlag. Please make the naming consistent so the bit is easy to trace through the used-mask check and the routine parameters. Behaviour should not change.

In the loop over entry points, each index gets a bit, 1 << index. The loop skips the point if that bit is already in m_Used. It also skips it if the squared 2D distance to the character is above 4. Otherwise it marks the bit in m_Used and copies it into RoutineParam.useFlag. The local is named `flag`, but the stored field is `useFlag`, so a reader has to confirm they are the same value. I'm renaming the local to `useFlag` in all four places: the declaration, the test against m_Used, the OR into m_Used, and the assignment to param.useFlag. Then the name matches where the value goes.

This is a pure rename, with no change to logic, bounds or order. The `param.useFlag = useFlag` line is unambiguous because one side is the field and the other is the local. I should check that no other `useFlag` is in scope in the enclosing method that would shadow or clash. No test is needed beyond confirming it compiles and that entry-point reservation behaves the same.